The master data tests hold only a probe. It opens the fee schedule form, clicks "add new" and closes it, and it asserts nothing. So nothing checks that doctors can be entered, changed and deleted through their form and saved to the database. Nothing checks that a record missing its required surname is refused. Nothing checks that the fee schedule list import loads rows, rejects a duplicate position in a way the save handlers recognise, or reports a missing file. I want real tests that cover these master data jobs against the template database, so that regressions show up.

The class today has a single `Probe` fact. It takes the default `FormVerguetungssaetze` instance, shows it, pumps messages, clicks `BindingNavigatorAddNewItem` and closes the form. It proves only that the form does not throw on open or add. It never touches the database in a way that is checked. I am replacing it with two facts that exercise the doctors form and the fee schedule import the way the program itself wires them up. The class stays in the "database" collection, so it runs against the database created from the dbCreate template.

For the doctors I drive `FormAerzte` through its bound text boxes rather than writing rows straight into the adapter, because the binding and save path is what I want to cover. Setting `TextBox.Text` alone does not push the value into the bound row until validation. So a small local lambda sets the text and then calls `DataBindings(0).WriteValue()`. That assumes each of these boxes has exactly one binding, which I should confirm. The save handler may pop up dialogs, so before showing the form I turn off `ShowDBUpdateHandlerDialogMessages` in settings. That stops a message box from blocking the test run.

The sequence is as follows. I add a record, fill in surname, first name, IK and Betriebsnummer, and save through `AerzteverzeichnisBindingNavigatorSaveItem`. Then I read the table back through a fresh adapter and find the single "Hausmann" row. Next I call `loadData` and check that the grid row count matches the dataset, which pins down that the list shows every record. I call `presetGrid` with the new `satzzaehler` to select it and change the first name. Then I call `saveData` and confirm the change reached the database by key. That also shows the form knew the identity value the database assigned. A second new record with only a first name must not be saved, because the surname is required. I check that by its first name, guarding the null case with `IsVornameNull`. Finally I reload, delete the row by key in the form's dataset, save, and assert it is gone. Everything runs in a Try/Finally so the form closes even when an assertion fails, and a failure cannot leak a shown default form into other tests.

For the fee schedule import I don't go through the form's UI. I call `import.DataImport(...).read` with the `Verguetungssaetze_NeuTableAdapter`, 23 columns and the header flag set, the way the form does it. The input is a temporary semicolon-separated file with a 23-column header and one data line. I assert the result is `eDataImportError.ok` and read the row back. I check "Leistung" and the AOK value 20.5 as a Single. I use a GUID in the file name so parallel or repeated runs do not collide.

The duplicate case matters because the save handlers decide "duplicate key" from an error code. Inserting the same position again must throw a `DbException` whose `ErrorCode` is &H80040E2F, which is DB_E_INTEGRITYVIOLATION as SQLNCLI reports it. If the provider or the key changes, this fails loudly. I also check that a path that does not exist returns `FileNotExist`.

One loose end remains: the test deletes the temp file but leaves the "X5410" row in the table. That is acceptable only if the collection's database is rebuilt per run, and I should verify that. Without that guarantee a rerun would probably fail the ok assertion or find a duplicate.